When a ticket assignment's conditions are set to "all", the converter is supposed to reject requests that still carry category, department or requester user-group conditions. The members it checks against in TicketAssignmentConditionType have been renamed, so the converter no longer builds. The check needs to work again against the renamed types and keep the same error messages, so that contradictory requests are still refused.

When the conditions are set to all, the converter groups newTicketAssignment.Conditions by Type into a dictionary of counts. It then requires that none of three keys is present: CategoryId, DepartmentId and UserGroupId. Each key has its own ArgumentException<TicketAssignment> message. TicketAssignmentConditionType now names these members Category, Department and RequesterUserGroup, so the old references no longer resolve. Other converters are being brought in line with renamed enums in the same way: view types, report types and metric condition types. I map each old name to its new one. The logic stays as it is: only whether a type is present matters, and the counts are otherwise unused.

The one mapping that is not obvious is UserGroupId to RequesterUserGroup. The message says "cannot send user groups". If the enum also has an assignee-group type, that type should probably not be blocked here, so I should confirm the enum's members before settling on the mapping. A test should send an all-conditions assignment with each of the three types, expect the exception each time, and check that an assignment with none of them is accepted.